The orders list has no way to narrow what it shows. It always lists every order, so users cannot limit it to one or several order states or to a creation-date period, and their choice is not kept between sessions. The list should open on the current month's orders, offer these filters, and remember the user's choices after a restart, so busy shops are not buried in old orders.

The existing module tests are written for an unfiltered list. The load test expects six rows from the December 2026 sample shop and looks up 2026006 and 2026003 by scanning rows 0 to 5. Once the list opens on the current month by default, order 2026004 from November drops out. So I expect five rows, scan only those five, and note in a comment why the count falls. I keep the assertions on state text, firm name and the Kč and € price columns the same, because filtering should not change how rows are rendered. I could turn the filter off inside these tests to keep the old numbers, but then nothing would check the default period that users actually see.

The refresh test also assumes six rows: it waits for the saved order to show up as FINISHED. With only five rows, a loop to six would probably ask for a row that does not exist, and the count may change after a save. I'll bound it by orders.DataGrid.RowCount so it follows whatever the grid holds. This only works if the saved order falls inside the current-month filter, which still needs a check. The new filter tests should pin down the five-row default, single and multi-state selection, and that the selection survives a restart.